The firmware update is not covered by any automated test. Running it from the main form against the simulated FTDI device should take the update path for our device's serial number. It should write the selected file into flash, finish on its own, and leave the device answering normal commands. Today none of that is checked, so a broken update can go unnoticed.

I want a test that loads a firmware file the same way the form does and runs the update to completion. It should check that flash holds exactly the file's bytes, with the rest still erased, and that the device answers afterwards.

clsSTMProgram.Program hands the buffer to a background worker. That worker only runs Prepare and the rest of the update when EMC.SerialNo starts with "HELIOS". Our device's serial starts with "RENNEREN", so the check has to match that prefix, or the update probably does nothing useful. The connect code also needs a look. Its "Wrong FTDI Chip found!" else is attached to the outer condition rather than the chip-ID check, so the nesting has to move the else under the inner if where it belongs.

For the test I reuse Connect() and the existing fake FTDI. I write a 1000-byte patterned file to a temp path and read it back through frmMain.ReadFirmware, so the file-loading path is covered too. Then I call Program with a real ToolStripProgressBar and ToolStripStatusLabel. One catch is that creating those controls installs Mono's WindowsFormsSynchronizationContext. That context posts to the first control's thread, and with no message loop the progress reports would never run. So I set a plain SynchronizationContext before starting, which moves reporting onto pool threads. Program is asynchronous, so I poll UpdateInAction up to 300 times at 100 ms and then assert that it has cleared.

The test should pin down exact flash contents. The file's bytes go at offset 0, and everything beyond them stays 0xFF, which catches short writes as well as stray ones. Finally a SendCommand("ABC") round trip must succeed and echo "ABC". That shows the device left the bootloader and runs the application again.